The read-only pool search finds pools but does not give the scorer what it needs. The token prices the pool discovery API returns are not kept, so no pool ever becomes a candidate, and the UI shows a low Guardian score with no candidates to study. The 30-day pool study also reports "30 j n/d" because the daily history does not reach across the whole window. Token prices should come through with each pool, and the history should cover the full 30 days. The user then gets ranked candidates, a 30-day change and a CLMM simulation example.

When the discovery source builds each token from the pool JSON today, it reads symbol, name, decimals and logo and leaves the "price" field behind. So Token0.PriceUsd and Token1.PriceUsd stay empty. PoolGuardianScorer.ScorePools has no USD prices to work from, and every pool probably comes back as PoolGuardianVerdict.Observe. I read "price" with the same ReadDecimal helper used elsewhere, so a missing or odd value yields null instead of throwing. The fix stays in the token mapping and does not add a second price lookup. A test should read pools for WETH on chain 8453, check the first pool's prices are 3000 and 1, and check that scoring with a 2000 budget and BalancedExposure gives something other than Observe.

The history side is the second gap. The old expectation allowed 29 or 30 points, and its comment said the first daily point falls before the requested window. PoolMarketRegimeAnalyzer therefore probably has no point to anchor a 30-day change, which is where the "n/d" comes from. The window should be served end to end, so the test now expects exactly 31 points, all inside the window, and a non-null Change30dPercent. I truncate the test's end to whole seconds so start and end share the API's second-level resolution. Otherwise a point stamped at the window's start second could compare just before a sub-second start and fail the inclusive range check.

The UI test must move with this. The pool search should report "4 pools observées • 4 candidate(s) à étudier" and show WETH/USDC on Aerodrome Slipstream at Guardian 90/100. The study should include "Exemple de simulation CLMM" and must not contain "30 j n/d".